When the device has no last known location, GetLocationAsync does nothing, so CurrentLocation stays empty until some earlier fix exists. That is common on a fresh install or after location services were off. Also, the default timeout of 5000 is read as seconds, so a stuck lookup can hang for over an hour. A fresh fix should be requested when none is cached, and the default should wait about 5 seconds.

GetLocationAsync takes the last known fix first and calls GetCurrentLocationAsync only when that fix is too coarse or older than FrequencySeconds. The block that does this, and logs "Location Captured", probably runs only when a last known fix exists. With no cached fix, nothing is requested and CurrentLocation stays empty. The simplest fix is an else branch after that block that calls GetCurrentLocationAsync(accuracy, timeoutSeconds). GetCurrentLocationAsync logs and swallows its own errors, and a null result leaves the previous CurrentLocation in place, so this branch needs no extra handling. The exact shape of the enclosing condition still needs a look, so that a stale or coarse fix doesn't now trigger two requests. I'll also update the summary comment to cover the "no fix" case.

The timeout bug is in GetCurrentLocationAsync: it builds the GeolocationRequest with TimeSpan.FromSeconds, so the default of 5000 means 5000 seconds. The parameter could be renamed or the default changed to 5, but callers probably pass values that assume the current default. Reading it as milliseconds keeps every call site as it is and gives a 5 second wait. The name timeoutSeconds becomes misleading, so the comment must say it is read as milliseconds. Callers that pass explicit values still need checking. Tests should cover two things: with no last known fix, a current-location request is made; and the request timeout equals the value passed, in milliseconds.